The ValteTo tests build their Ninject kernel by loading every Tallavel.*.dll it finds in the test output folder. That folder also holds assemblies from the other Tallavel programs, whose view modules bind windows. The kernel should load only the assemblies that belong to ValteTo's own program folder.

Right now the kernel settings turn on LoadExtensions and use the search patterns "Ninject.Extensions.Logging.NLog4.dll" and "Tallavel.*.dll". The wildcard matches every Tallavel assembly that has been copied into the test folder. Because other programs' assemblies end up there too, their view modules get loaded, and those bind windows, which the ValteTo test setup should not pull in. I could try to keep those assemblies out of the output folder, or filter out modules after they load. It is simpler and more predictable to replace the wildcard with an explicit list.

I'll keep the NLog4 pattern. Then I'll list the Tallavel.Access assemblies by short name: BusinessLogic, Commons, ControlLibrary, DataPlugin, FenlarioPlugin, Localization, Logging, SipPlugin, Utilities and VideoPlugin. I'll format each as Tallavel.Access.{name}.dll and concatenate them with LINQ, which means adding the System.Linq using. A comment will say why the list is explicit. The risk is that the list drifts from ValteTo's real program folder, since a newly added assembly would silently go unloaded. That list probably still needs checking against the ValteTo project's dependencies. A test should confirm that the kernel still resolves ValteTo's services and that no window bindings from other programs get registered.